Opening a dialog or a panel always needs a parameter dictionary, even when the view has nothing to receive. Callers such as the new game-screen commands that open inventory, crafting, map and similar views must pass null explicitly. Opening a view without parameters should be possible.

Today ShowDialogView(name, showParams) and ShowPanelView(name, showParams, single) both require showParams, and both forward it to ShowView, ShowPanelView only when single does not find an open panel of that name. Nearby, the loading pause dialog is already opened with an explicit null through ShowScreenView, so a null dictionary is apparently a valid "no parameters" value that ShowView tolerates. The many new callers that open views from buttons mostly have nothing to pass, and writing null everywhere is noise. I make showParams default to null on both methods. I leave the overloads alone and add no parameterless wrappers, because a default keeps existing call sites compiling unchanged.

For ShowPanelView, the optional single flag must stay last, so showParams gets its default in place. A caller that wants single without parameters then has to name the argument or pass null, which is acceptable. The single lookup over _openViews by name does not change. Whether ShowScreenView should get the same default still needs a look. A test should open a dialog and a panel with only a name and check that each view appears. It should also check that single still returns the already-open panel.